The generated service-client types in the evveBex namespace fetch the property names they pass to PropertyChanged through their own string-lookup helper. Other parts of the program, such as the settings reader and the main form, fetch pooled strings through yet other helpers, even though they draw on the same id-keyed pool. This spread makes the code harder to follow and keep consistent. Every pooled-string lookup should go through one shared accessor, and each property should keep reporting the same name it reports today, under the same ids.

Each property setter in these data-contract types follows one pattern. Value-typed fields such as currentDate, isCancel and status are compared with Equals, and reference fields with Object.ReferenceEquals. When the new value differs, the field is assigned first and RaisePropertyChanged is then called with a name taken from StringDecoder.Decode and a numeric id. DocumentStatusType does this, and so do a second type with the same fields plus alias and uuid, a response type with ElementId, RespCode and RespDescription, and a document type with docInfo, documentId, documentJSon and documentUuid. The comparison logic is fine. The only thing wrong is which helper the name comes from.

The cause is that pooled-string access is split across helpers with different names: StringDecoder.Decode here, Metinler.Getir in the settings class and Modul.ReadTag in the form. The ids agree across files, so they all address one pool. I am moving every caller to StringPool.GetString, which takes the same Integer id and returns a String. Here that means replacing the accessor in each setter and passing exactly the same id.

I am not replacing the ids with literal property names or NameOf. The ids are shared with other code, and I don't read the pool's contents, so I can't confirm that a literal would match what listeners compare against today. Keeping StringDecoder as a thin wrapper over the new pool would leave two names for one thing, which is the problem I'm removing. So the change is purely mechanical: same ids, same order, same conditions and the same assign-then-raise sequence.

The edge cases are about keeping the ids stable. The code property in DocumentStatusType and in the second type both use 23027, and the comment there relies on listeners getting the same name from both types, so both must still pass 23027. The same holds for the shared 22670, 23036, 22753, 23059, 23076 and 23089. I must not let a typo slip into any id while editing. StringPool is declared in the Global.A namespace and this file is in evveBex, so I need to check that the name resolves here through a project-level import or the file's own imports. If it doesn't, I need to add one.

Beyond this file, the settings class moves from Metinler.Getir and its ini-name variable to StringPool.GetString and DosyaYolu, and FrmMain moves from Modul.ReadTag to StringPool.GetString. Remaining callers of StringDecoder.Decode elsewhere in the project still need a search. Once none are left, I can decide whether StringDecoder is removed or kept.

A test should construct each type, subscribe to PropertyChanged and set each property to a new value. It should check that exactly one event fires, with a PropertyName equal to StringPool.GetString of the id that setter used before, and that reading the property inside the handler already returns the new value. Setting the same value again, or the same reference for string fields, should raise nothing. A further check should confirm that the code property of both types reports the same name.